The search view host is gaining signed backups: its client now answers the view's query for its own files, such as the digital-signature file beside the data file. The test that listens in on the view's requests must keep that client in the chain. Otherwise the view never learns about the signature file, and the test no longer matches what the host really does.

Today the test starts the view through ViewHost.Start, gets back the view and its RecorderDevice, and replaces the view's first input with a recording Client. That Client forwards the requests it does not answer itself straight to built.Item2, the bare recorder. The host program now puts its own client between the view and the recorder. That client answers Q_SYS_INFO itself by pointing the DIGITAL_SIGNITURE file items at the signature file, and it passes the rest down. Wiring the test Client to the recorder skips that client. The Q_SYS_INFO request then probably goes unanswered or gets the wrong answer, so backups could not be signed in the test.

Rather than copy the host's logic into the test, I take whatever already sits at view.m_lstInput[0].m_BaseMan before replacing it, and forward to that. This keeps the chain exactly as the host built it. The Recorder field must then accept any IBaseMan, so I need to check its declared type. I also update the comment on Client. Tests that verify backups should then see real signature results rather than "No digital signature".